Local variable names in the processing classes do not follow the project's naming conventions. The weekday list in the processing-window check carries a stray "p" prefix, and the catch variables elsewhere are numbered. Rename them to plain descriptive names so the code reads consistently. Behaviour must not change.

The processing-window check reads the configured weekday list into a local named pProcessWeekdays. It then returns true only when now.DayOfWeek is in that list and compareNow is at or after ProcessFrom and strictly before ProcessTo. The "p" prefix is unclear and does not match how other locals are named, so I am renaming it to processWeekdays. The rename covers the declaration and its one use in the return expression. The comparisons, including the exclusive ProcessTo bound that the comment describes, stay exactly as they are.

In a related file, the catch blocks name their exceptions e1 and e2. Each is scoped to its own catch, so both can simply be ex without a clash. This is a pure rename, so no new test is needed. Existing tests of the window boundaries, such as the stop exactly at ProcessTo, should still pass unchanged.